The map's scale zone draws nothing, even when it is visible and has a distance and unit to show, so users cannot judge distances on the map. It should draw a scale bar along the bottom of its zone, split into alternating black and white segments, with the rounded distance and its unit printed above it. Disposing the zone must also not fail.

ScaleZone already holds the pieces a scale bar needs: the black pen, black and white brushes, the rounded _dist with its _unit, the pixelWidth the bar should span, and the number of parts. Nothing ever draws them, because the class has no Render of its own. Its Dispose also calls gText.Dispose, but the constructor never creates gText, so disposing probably throws. I create gText in the constructor as bold, 8‑point, black text. That fixes Dispose and gives Render a label to reuse, so I do not build a new font on every frame.

Render returns early when the zone is hidden or parts is 0. That check also guards the division by parts. Otherwise it rebuilds the label from the distance and unit, measures it, and places it at the top-left of the zone. The bar goes under the text and takes the rest of the zone's height, but never less than 4 px. I work out each segment's edges from i and i+1 over the whole bar width, not from one fixed segment width. That way integer rounding leaves no gaps, and the last segment ends exactly at pixelWidth. A pen outline then frames the bar.

A test should check three things: parts = 0 draws nothing, the segments alternate and exactly cover pixelWidth, and Dispose no longer throws. One point still needs a look: the label line is added with Color.White while gText was created black. I need to see how GraphicText uses the line colour.